When a new work request is submitted, the success message "Request Created" appears even if some attached files or messages failed to save, so users believe everything went through when it didn't. Users should instead get a warning naming the partial failure. Separately, when a request type has no stored requirements, the form should start from a default customization instead of whatever customization state is already loaded.

After the work order is created, NewWorkRequest loops over _uploadedFiles and calls HubFileService.Create, then loops over _messagesInputs and calls MessageService.Create. Neither response is checked, and Snackbar always shows "Request Created" with Severity.Success. I'll keep one boolean that starts true and flips to false whenever a response, or its Result, is null. The null-conditional covers both a null response and a null Result. At the end I'll pick the message: the normal success one, or a Severity.Warning saying the request was created but some files or messages could not be saved. The work order itself already exists at that point, so an error or rollback would be wrong. I'm not stopping at the first failure, because the remaining items should still be attempted. With no files or messages the flag stays true, so the success message is unchanged.

In the branch where _requestType.WorkOrderRequirements is null or empty, _customization gets serialized without being set first. It could be stale or null. I'll assign CustomWorkOrder.CreateDefault() before serializing and before calling GetCreateProperties. Tests should cover a file create that returns a null Result producing the warning, the all-success case, and a request type with empty requirements getting the default create properties.